When the automatic protection toggle cannot be applied, either because the service is unavailable or because the service call fails, resetting the checkbox to its previous state fires the change handler again. It should snap back quietly without starting another toggle attempt or a second round of warnings.

In PremiumOverviewTab, the toggle handler reverts EnforcementCheckBox.IsChecked to previousEnforcement in two places: the service-unavailable branch, before the warning is logged, and the branch where the service call returns !success, before UpdateFixDriftedSettingsPanelVisibility and UpdateStatusVisualization. Setting IsChecked from code raises the checked/unchecked events. That probably re-enters the same handler and tries to apply the reverted value as if the user had clicked it. The class already has an _isInitializing flag that, going by its name, the handler checks so it can ignore programmatic updates during setup. I still need to confirm the handler actually returns early when it is set.

I'll reuse that flag rather than detaching and reattaching the event handlers, which would be more fragile. At each revert I set it to true and clear it in a finally block, so an exception from the setter cannot leave the tab stuck ignoring real clicks. The visibility and status updates stay outside the guarded region and still run. A test should trigger both failure paths and check that the checkbox returns to its prior value, that the service is called only once, and that a later user click is handled normally.